Two local variables in this menu code have misleading names. The one that picks between the expand and contract sprites for the expand/contract button is named as if it belonged to a close button. The page index worked out in the thumbnail paging loop has a vague "ForFormula" suffix. Both names should say what the values are, so the code is easier to follow, with no change in behaviour.

In the method that toggles maximize, a string starts as "button_expand", becomes "button_contract" when maximize is true, and is passed to SerializedAssets.GetSprite for the image on _expandContractButton. The variable is called closeButtonSpriteID, but it has nothing to do with a close button. That name probably came from copying close-button code, and it could send a reader looking for the wrong control. I'll call it expandContractSpriteID, which matches _expandContractButton and expandContractImage. In the paging loop, i runs from -1 to 1, and pageIndexForFormula is _currentMiddlePageIndex + i. That value sets the anchoredPosition x (times _pageWidth) and is passed to LoadThumbnails. "ForFormula" says nothing useful, so plain pageIndex reads better next to the comment about page n using view n % 3.

This is a rename only. Every use sits inside its own method, so nothing else in the project needs to change. I'm leaving the separate view index, (_currentMiddlePageIndex + i)%3, as it is. It stays a separate expression, and changing it would go beyond the renaming. No new test is needed. Existing behaviour stays the same: the right sprite for each maximize state, and the same page placement and thumbnail loading.